The "dubbel" exercise form does not work. Clicking the number buttons does nothing, the timers that score answers and clear feedback never fire, and the menu items do not start their exercises. A pupil cannot get through any exercise. Every button, timer and menu choice should respond as designed, so that each of the four exercises can be played from its first step to its end. Pressing 5 while exercise one waits for its second 6 should count as wrong and leave the counter where it is. The step in exercise four that fills t0 should wait until the timer has scored the earlier answer.

Klik2_Click, Klik3_Click, Klik4_Click and Klik5_Click take the usual sender and EventArgs parameters but have no Handles clause. The summary on Klik2_Click says it runs only if attached with AddHandler. The same holds for Klik6 to Klik10, Timer100_Tick and Timer1500_Tick. I still need to check whether anything calls AddHandler for them, but since the form is dead I assume nothing does. So I declare each handler against its own control with Handles Klik2.Click and the like. That keeps the wiring next to the method, and with WithEvents controls it is the usual VB pattern. Adding AddHandler calls in the constructor would split the wiring from the code it wires.

Once the clicks are live, the comparison chains run for real, and two of them are wrong. Klik5_Click starts with a branch that moves lbTel1 from "4" to "5" and writes 5 into fac1. Its own comment admits that "3" has no branch in these handlers and that "4" continues here. But Klik6_Click moves lbTel1 from "3" to "4" by putting 6 in prod1. If I read the first exercise right, the step after that expects another 6, not a 5. With that branch in place, a 5 would be accepted and the exercise would skip ahead. I remove the branch, so lbTel1 then starts its Klik5 checks at "81". A 5 on "4" then falls through to the wrong-answer path.

The second problem is in exercise four. Klik5_Click sets lbTel4 from "19" to "20". Klik2_Click then fills e0 and moves it to "21", and Klik4_Click keys t0 on "21". Timer100_Tick, which now actually runs after each click, rewrites "21" to "21-". It probably does this so it can score the step and show the example rows. If Klik4 keeps testing "21", the step can never be reached once the timer has ticked. So I change that test to "21-" and update the comment in Klik5_Click to explain the handoff. I should check Timer100_Tick for other suffixed values that the click handlers compare against without the suffix.

The menu items need handlers too. mn1 to mn4 should reset all four counters to "0" and set the chosen one to "1+". I expect Timer100 to turn that into "1" and show the right panel and title. That goes in the other partial file next to Klik10_Click. Since each menu clears all four counters, a half-finished exercise cannot keep counting in the background. This matters because every handler uses first-match order, and Klik6_Click tests lbTel1, lbTel3, lbTel2 and lbTel4 in turn.

Tests should drive the form the way a pupil does. Each step clicks a button, ticks Timer100, then ticks Timer3000, Timer4000 and Timer1500 if they are enabled. The tests should check that name entry refuses an empty family name and then starts exercise one. They should check that each menu item sets its counter and panels. Each exercise should play through its full key sequence, with and without wrong presses of 1 first. One test should pin the lbTel1 "4" case: a 5 there must leave the counter unchanged. Another should pin the lbTel4 path from "19" through "21-" to "22".